On the well adjustment style page, opened through MHO_OPERATIONS_LABEL, the interpolation method combo and the interpolation exponent combo do not get their entries through the host's hints kit. A method such as convergent should be selectable from the combo. After apply, it should still be selected when the dialog is reopened.

Today WellAdjustStylePage relies on the base initialization alone. Nothing fills cb_interp_method_ or cb_interp_exp_ from the shared hint lists the way the global interpolation combo on MhoSettingsPage probably is filled. So choosing a value there, and then reading it back after apply and reopen, is not dependable. I plan to override onInitialize. It calls the base first, then UiHintsKit.initGlobalInterp for the method combo with hint_interp_method_, and initInterpExp for the exponent combo with hint_interp_exp_. Using the kit keeps the lists matching the rest of the host instead of building them by hand. I wrap all of it in a UiUserControl.DisableEventScope so that filling the combos does not fire dependency updates while the page is still being set up.

The test mirrors the existing MhoSettingsPage case. It gets a ProcessSubject, opens the operations label, and sets CONVERGENT on cb_interp_method_. It then checks that apply succeeds, reopens the dialog, and expects CONVERGENT to be read back. That pins both the combo filling and the round trip through the style.